The AI beautify page repository carries a couple of `using` directives it never touches. Its `RestoreCancelledToReady` parameters are also named loosely, as `taskId` and `canRevertToOriginal`. Callers can't easily tell that the id is the cloud task's and the flag is the value to restore. I want clearer names so callers, including new tests, can use named arguments, and I want the dead imports dropped.

`RestoreCancelledToReady` takes `taskId` and `canRevertToOriginal`. It binds them to the `TaskId` and `CanRevert` SQL parameters. The row is set back to Ready only when it is Running or Downloading with a matching task id, or when it is Submitting with an empty task id. I plan to rename the parameters to `cloudTaskId` and `restoreCanRevert`, which say what the caller passes: the id the cloud gave the task and the revert flag to write back. The anonymous object keeps the same property names, so the SQL text stays as it is.

Renaming parameters is source-compatible for positional callers but breaks any named-argument call sites. Those probably still need a look. The `Brireria.Base.DB.Models` and `Network.HttpHelper.Enum` imports appear unused here and in the sibling repository, so I'll drop them in both. A test should pin down several cases, using the new names as named arguments. A mismatched id returns 0 and leaves the row Running. A matching id returns 1 and leaves Ready, a null TaskId and the restored flag. A Submitting row with a null id is restored. A Ready row stays untouched.